YPAppService, like YXAppService, PDeliveryAppService and JOAppService, keeps its base-class wiring and its small framework hook overrides in the same class body as its sheet-specific business code. The hooks include the return-DTO fix-ups, the empty master-DTO factory and the detail-listing override, and YPAppService's constructor sits there too. This makes the business logic harder to read and review. Each service should keep only its business code in its main source, with the plumbing held separately in the same class. Callers must see exactly the same behaviour and public surface as before.

Today YPAppService is declared as a partial class deriving from BaseSheetAppService<YPMasterDTO, YPDetailDTO, YPOrderDTO, t_im_checkrecord_master, t_im_checkrecord_detail>. It has a parameterless constructor that passes a new YPValidator to the base. It also mixes framework hooks in with its business code. DealUpdateReturnMasterDTO copies operName into modify_name and the master's time_stamp. GetMasterDTO returns a fresh empty YPMasterDTO. GetDetails checks its arguments, loads rows through GetDetailDTOBySql, sorts them with OrderByDetailDTOList and sets total to the list count. Those are the hooks I want out of this body. The other services have the same mix: approve, stop and update return hooks, Convert2ItemDTO, SortExpression and CreateBranchAreaWhereExpression sit among their real logic.

My plan is to move these pieces into another part of the same partial class. I'll take the base-type declaration and the constructor along with them, so this source declares only `public partial class YPAppService`. Keeping everything in one class means no caller, DI registration or inheritance changes. The other option the code hints at is an intermediate base class per service, but that adds a type and changes the hierarchy for no gain.

Several points need care. CreateDetail and other `protected override` members stay here, so the other part must declare the base class. Otherwise they stop compiling. The constructor must exist exactly once, still passing new YPValidator(), and the comment about the validator stays here and should still read correctly. GetDetails must move unchanged. It throws ArgumentNullException for a null or empty sheetNo and ArgumentOutOfRangeException for pageIndex < 0 or pageSize <= 0, formatted with Message.ArgOutOfRange. It never pages the result, so total is the full count. I'll keep that as it is, and the new part needs the usings for Message and the LINQ Any. YXAppService, PDeliveryAppService and JOAppService each become partial so the same move works for them, and every part must share the same namespace and assembly.

Tests should pin down that behaviour is unchanged. YPAppService still builds through its parameterless constructor with the validator in place. GetDetails rejects the same bad arguments and returns a sorted full list whose count equals total. An update result carries modify_name and time_stamp. For YX and JO, approve results still set confirm_man, confirm_manName, work_date and isApproved.